Docking fees priced from an address's price lists are looked up among the object type (textile) lists, not among the docking fee lists with the fixed type code D (Andockgebühren). The wrong lists are found and docking fees come out wrong or missing. The invoice run should pick the address's active D lists for docking fees, and the type name should show "docking" for them. The other lookups (containers, waste types, recycling) must still find the same lists as now.

The docking fee step in ObjItemPricingExtensions calls GetObjectItemPriceFromAdr with PLType.ObjectType, for both the location and the invoice address. The address filter in InvoiceRunExtensions keeps lists whose PLType equals the one asked for. No PLType member means "docking", and GetPLType is driven by app settings. I do not want to teach GetPLType about D, because every other caller relies on it and a D list would then leave whatever kind it maps to now. So I'll add a Docking member with its own value, 6, that GetPLType never returns. A new extension, IsOfPLType, tests Docking with IsValidCode("D", PLTypeCode) and every other type through GetPLType() as before. The address filter switches to it. I still need to check how IsValidCode compares codes. GetPLTypeName gets a Docking case, which needs a new PricingStrings.PLTypeNameDocking resource.

While I'm in the enum, I'll give the names the line editor, the line grid and the recycling run use (WithTour, Containers, Oil, Scraps, Textile, Recycling and so on) as aliases that equal the existing values. Their Select Case branches and list selection then stay the same. Because aliases share values, no Select Case may list an alias next to its base member. A test should create one list of each kind, including a D list. It should check that Docking returns only the D list within its validity dates, and that ObjectItem and WasteType still return what they did.